Reading an XPDL 2.0 activity that has an Implementation element goes wrong. The code that decides whether it is a No, Task, SubFlow or Reference activity casts the element to the wrong implementation type. Import and export of diagrams with tasks and sub-processes depend on this. It should classify such activities correctly, whichever of the four children is present.

When an activity has an Implementation child, the activity-type method casts it to XPDLImplementation and checks its children in a fixed order: No first, then Task, SubFlow and Reference. An Implementation holding none of these falls through to activityNo at the end. The Implementation element is now handled by a class in the XPDL20 Core namespace, which keeps exactly one of those children. Inside the XPDL20 namespace, the bare name XPDLImplementation probably no longer points at that class. It may not resolve at all, or it may resolve to something the document never creates for this element, so the cast breaks.

I'll qualify each cast as Core.XPDLImplementation. The XPDL 1.0 activity code gets the same treatment. A using directive for the Core namespace would also work, but it could pull in other names that clash, and the explicit prefix states the intent. I could hoist the repeated cast into a local, but I'll leave the branch structure and order exactly as they are. Tests should import activities with each of No, Task, SubFlow and Reference, plus an empty Implementation, and check the resulting type. A round trip through a task, a reusable sub-process and a referencing sub-process should give back the same activity kinds.